Applying a preset can wipe the player's own cards and slots when the preset's lists are already the player's lists. After a preset is applied, slot counts are also wrong: extra cards aimed at a preassigned slot are not counted, and cards placed in a free slot are not counted at all. Slot counts should match the cards actually placed.

CopyCardDataList starts by clearing cardDataList and slotDataList and then, as its comment says, makes the preset's lists the player's lists themselves. So on any later call the two lists may be the same objects as GameSceneManager.instance.player.cardDataList_Slot and slotDataList. Clearing them then empties the player's data before anything is copied. I will clear each list only when it is not the same reference as the player's list. That keeps the aliasing the comment describes, and avoids copying into new lists, which would change how later edits reach the player's slots.

In the slot-assignment loop, a card with a preassigned slotIndex calls Increase only when the slot's cardType is still Null. Every later card aimed at that slot is left out of the count. Cards without a preassigned slot get an index from GetEmptyIndex and are never counted. I will keep typing the slot only when it is Null, but call Increase for every card aimed at it. For auto-assigned cards I will call Increase only when GetEmptyIndex returns something other than -1, so a card with no free slot never indexes the list at -1. A test should check that two cards aimed at one slot give a count of two, that an auto-placed card raises its slot's count, that a card with no free slot causes no error, and that calling CopyCardDataList twice keeps the player's lists intact.